The property-provider files in the WPF add-in carry many using directives that nothing in them needs. One file also imports a `Language` namespace, while its sibling providers use `Languages`. I want the imports trimmed to what each file actually uses and the namespace reference made consistent, so the code compiles cleanly and reads clearly.

This file imports several namespaces that its body probably no longer touches: `AddIns.Frontend.WPF.Controls`, `Desktop.Articles.Attribute`, `Frontend.WPF.CustomValue`, `Infrastructure.Collection` and `Infrastructure.ORM.Attribute.Model`. It also imports `Language`, while the neighbouring provider in the same `AddIns.Frontend.WPF.DisplayablePropertyProviders` namespace imports `Languages`. The localisation namespace is most likely `Languages`, so the singular form is either stale or only resolves by accident. I will switch it to `Languages` and not add an alias, because matching the siblings keeps things consistent. I still need to check that every localisation identifier in this file resolves under `Languages`.

I am doing the same cleanup across the other providers, one file at a time, instead of touching only this one. Before I drop any import I need to confirm that no extension method or attribute type still depends on it, because the IDE's unused-import hint can be wrong for extension methods. Nothing changes at runtime, so the real test is that the solution still builds without warnings about missing types.